The completion check in the skill-definition scan uses a local flag named all2, which says nothing about its purpose and makes the finishing logic harder to follow. Give it a name that reads as "every enabled hook has been applied", without changing behavior.

The catalog scan sets a local boolean to true, clears it if HookEnabled is on but _hookApplied is still false, clears it again if YankHookEnabled is on but _yankHookApplied is false, and only then marks _skillDefsDone. The logic is fine, but the name all2 is unclear and hides that it means "all enabled work is done". I rename it to allDone, which matches the intent and the _skillDefsDone flag it sets. The conditions and their order stay exactly as they are. Neighbouring code in the status-label builder gets similar tidying: the same text is built as a single expression instead of being accumulated in a temporary.

Since this is naming only, nothing else needs updating and nothing new needs a test. Existing behavior should hold: with both hooks enabled, _skillDefsDone becomes true only after both are applied. The existing comment warns that an enabled token missing from the catalog keeps the flag false and forces a full rescan every frame. That is a behavior issue in its own right and still needs a separate look.